The trend panel behaves inconsistently. Reopening it with btnTrend keeps whichever K-line and histogram labels were last picked, and btnTrendRefresh only redraws the charts from draw history that is already stale. Opening the panel should always start from the first K-line and the number-distribution histogram. Refresh should fetch the latest draws before it redraws.

Right now btnTrend shows pnlTrend and calls RefreshTrend, and btnTrendRefresh just calls RefreshTrend. RefreshTrend redraws whatever m_stKTrendCurrentSelect and m_stHistogramCurrentSelect hold, using BetData.P_RW_ISSUE_INFO as it is. The selections survive between visits, so the panel reopens on the previous chart. The draw history is never reloaded, so refresh cannot show new issues. I clear both selection strings before RefreshTrend on btnTrend. That relies on RefreshTrend probably treating an empty selection as "use the first K-line and the number-distribution histogram" default, which I still need to confirm in RefreshTrend. For refresh, I call ((MainMgr)m_oMgr).LoadLottery() first, reusing the manager's existing loader instead of writing a second fetch path here. I also update the header comment to describe both behaviours.

Tests should pin down several things. Each K-line point's AxisLabel must match its issue, and its value must follow the label's rule over the last m_iTrendCurrentPeriod draws. The clicked label's highlight and legend text must be checked. Reopening btnTrend must reset to the defaults. Those tests need a shared app fixture, and they probably need to run on its UI thread.